The court-bounds clamping (x against BSGameplaySettings.COURT_BOUNDS_X, z against courtBoundsZ) is copied by hand into three places: ball lob targeting, player stepping and MoveTo. I want one shared way to keep a point on the court, so the bounds rule cannot drift between ball and players.

Today, when nextLob is above 0.1, BallController builds a lob target as targetPosition plus half the floor-projected drift. It then clamps x to ±COURT_BOUNDS_X and z to ±PlayerController.courtBoundsZ before calling Fly. PlayerController repeats those same two clamps in Move, on position + step, and in MoveTo, on the target. If the bounds rule ever changes, for example to add a margin, all three copies have to be edited together. Missing one would let the ball land somewhere a player can never reach.

I'll put the clamp in a public static method on PlayerController, because courtBoundsZ already lives there and BallController already reads it. All three callers will use that method. y stays untouched, exactly as now, so lob height and player height keep working as before. The lob's Fly timing arguments stay the same. A test should check that points outside the bounds on each axis are clamped to the edges, and that inside points and y come back unchanged.